In the Sensei card's subroutine, the granted "End the run" ability spells out its duration as `Netrunner.Engine.RulesScope.Encounter`. Elsewhere the same statement uses the plain `RulesScope` name. The reference should be made consistent so the card definition reads cleanly, with no change in behaviour.

Sensei's subroutine sets up a run-scoped delayed trigger with `SpawnDelayedTriggerEffect(RulesScope.Run, ...)`. Each time another piece of ice is encountered, the trigger builds a new subroutine `Ability` with `GrantedAbilityDuration` set to the encounter scope and grants it through `GrantSubroutineEffect`. The `RulesScope.Run` call already resolves without qualification. That suggests `RulesScope.Encounter` names the same type, so the full `Netrunner.Engine.` prefix in the object initializer is probably just redundant noise.

I'll drop the namespace prefix and use `RulesScope.Encounter` to match the `RulesScope.Run` usage nearby. The trigger condition, the description "End the run (From Sensei)" and `Instruction_EndTheRun()` stay exactly as they are. No other file needs to change. A test isn't really needed beyond compiling the project. Any existing check that ice encountered after Sensei gains a one-encounter "End the run" subroutine should still pass.